PopupManager is full of explicit (bool) casts on Unity objects in its null checks, for example around the popup returned by Open, imageBackBlocking, scene and entry.popup. The casts add noise and read as if they do something special. The checks should use the normal implicit truthiness of Unity objects instead. Behaviour must not change, including for destroyed objects.

Each check today casts a Unity object to bool before branching. That cast calls UnityEngine.Object's implicit bool operator, which returns false both for a real null and for an object that has been destroyed but is still referenced. Writing the object directly in the condition calls that same operator, so the cast is redundant. Removing it keeps the meaning and makes the code read like ordinary Unity code. This covers OpenCommonPopup after the `as PopupCombination` cast, the two SetImageBackBlocking methods, the showCoinLayer and showCouponLayer checks combined with scene, and the guard before Destroy on entry.popup.

I don't want to switch to `!= null` or `?.`. `!= null` would also still call Unity's overloaded equality, but it is a different style. `?.` would skip the destroyed-object check, which would quietly change behaviour for popups or scenes that were torn down. This only works if imageBackBlocking, scene and entry.popup are all UnityEngine.Object subclasses. I still need to check what type scene is, because a plain C# class without a bool conversion would not compile here. Other files probably get the same cleanup. A test should confirm that a destroyed popup or scene still skips the branch, and that Destroy is not called on an already destroyed entry.popup.